Exception reporting is split between two helper classes. A separate ExceptionHelper duplicates what the logger helper already does. Call sites should use one path and be able to write ex.ShowLocalError(...) directly in catch blocks, so logging and showing errors stays consistent.

Today ShowLocalError(Exception, message, isShow) logs through LogLocalFactory.LogError, using the exception's message when message is empty. When isShow is set, it also displays the error. ExceptionHelper wraps the same pieces. CatchAndLog repeats the log-only call, which is what ShowLocalError does with isShow false. Show forwards to LoggerHelper.ShowCommunicationError. That is two names for one behaviour. I'll make ShowLocalError an extension on Exception and delete ExceptionHelper rather than keep it as a thin forwarder.

An extension method needs its containing class to be static, top-level and non-generic. I still need to check the declaration of the class that owns ShowLocalError. Existing static calls such as ShowLocalError(ex, message) keep compiling. Every CatchAndLog and Show caller must move. CatchAndLog becomes ShowLocalError with isShow false, and Show becomes ShowCommunicationError with a non-null message. The caller list still needs a look. A null ex is already handled by ex?.Message. A test should pin down that ex.ShowLocalError(msg, false) only logs, and that an empty message falls back to ex.Message.